The Core project does not compile, so the communication DTM tests cannot run against it and have to stand in for the Core's managers with a small host. The manager that decides which child types a DTM may accept refers to the signal catalogue's frame types and to the device type categories by names that do not resolve. It should build against the current signal catalogue and category enumeration, while keeping exactly the same child-type decisions for every DTM category.

This manager imports Signals.CustomCodeSignal.CommonComponent.Frame.ITopology and Signals.FdtSignal.Frame as if they were namespaces. In the signal catalogue they are probably types that nest the signal classes, so a plain using directive cannot bring those nested signals into scope. I plan to switch both to using static, which makes the nested types reachable under the short names the file already uses. Another Core file that imports the same signal groups needs the same treatment, so I'll handle both the same way. I'd rather not rewrite every reference with a fully qualified name. The Infrastructure.Mapping and Fdt.Logging imports look unused here, and probably one of them no longer resolves, so I'm dropping them.

The switch on _ConfigurationManager.GetDeviceTypeCategory() uses DtmCategory.CommDtm, DeviceDtm, GatewayDtm, ModuleDtm and BlockDtm. The enumeration now names these Communication, Device, Gateway, ModuleDevice and BlockDevice. I'm only renaming the case labels. The grouping stays as it is: Device still shares a branch with TechnologyDtm, and ModuleDevice and BlockDevice still return false. Each branch keeps its current type test on childTypeInfo: BlockTypeInfo for communication, Block or Module for device and technology, and ModuleTypeInfo for gateway. I still need to check that TechnologyDtm exists under that name, since I'm leaving it untouched.

The main thing to confirm is that the Core builds, because the test host only exists until it does. After that, a test should go through every category with block, module and other child type infos and pin the same outcomes as before. For example, module and block devices reject every child, and a gateway reacts to anything that is not a ModuleTypeInfo. That way a mistake in the renames would show up as a behaviour change rather than slip through.